In the RMI stub classes, the static fields that hold the reflected Method for the new-style invoke path have meaningless names like zgw, zgx and zgy. A reader cannot tell which remote method each field refers to. That makes the stubs hard to check against their hash constants, and it is easy to pass the wrong field. The fields should have names that say which method they represent.

On the useNewInvoke path, the getType, incTick and isMissing stubs call @ref.invoke with a Method field and a per-method hash such as 766501807689741836L. Those fields are named zgw, zgx and zgy here, and the other stub classes use similar names (yqp, zla, wtu, xnx, aafs, zpd). Nothing ties a field to its method except where it is used, so a swapped field would only show up as a remote call failure. I'm switching every reference to a name built from the method name plus an overload index: method_getType_1, method_incTick_1 and method_isMissing_1. Because the same name is used in every stub, the pairing with each hash can be read at a glance.

The field declarations and the static initializer that looks up each Method also need renaming. That part is probably outside these hunks and still needs checking. Any comment that mentions an old name, like the xnx comment in one sibling stub, needs updating too. The hashes, the operation indices and the legacy newCall path stay as they are. A test should call each stub on both paths and confirm that the right remote method runs.